The prestore lookup endpoint returns prestore data for whatever consumerID is passed in, even when that member does not belong to the caller's openid. The endpoint should only return data for members linked to the requesting openid, and refuse otherwise.

Right now the handler takes consumerID from the request and passes it straight to sms_ConsumerPrestoreMapService's GetDynamic, then serializes the result back. The caller's openid is available as oid, but nothing ties the requested member to it. So a caller can read prestore data for any member ID. I want to confirm ownership before the prestore query runs.

I'll load the consumer through sms_ConsumerService, filtering on ConsumerID and on Deleted being false. Then I'll reject the request unless oid equals either OpenID or MicroOpenID, because a member can be linked by either one. A missing or deleted record gets the same failure path: AjaxFail with "会员信息不匹配" and NotAcceptable, followed by an immediate return. I'll keep the check under a non-empty consumerID guard so the behaviour for an empty ID doesn't change.

Tests should cover a matching OpenID, a matching MicroOpenID, a mismatched owner, and a deleted or unknown consumer.